The main window's states can't be built or told apart today. The base state type takes no status text and no "done" state key, and it has no connected/connecting/disconnected/engine-running flags for the view to read. Aborting engine work also has no default, so every state would need to handle it. The states should each set up their own text, follow-up key and status, and aborting should quietly do nothing where it doesn't apply.

Right now the Constructors region of the abstract MainState is empty. Yet the subclasses in other files, ConnectingState and EngineRunningState, already call base(statusText, doneStateKey), and ConnectedState and DisconnectedState need a way to pass only a status text. I'll add one protected constructor that requires statusText and stores it, plus an optional doneStateKey and four optional booleans: isConnected, isConnecting, isDisconnected and isEngineRunning. All of these default to null or false. Each subclass then names only the flag that is true for it, such as isConnecting: true or isEngineRunning: true. I prefer that to an overload per state or to overrides of virtual flag properties. The backing fields are probably already declared alongside the properties, and that still needs a look.

I'll also add a virtual AbortEngineWorking with an empty body. Only the engine-running state has engine work to abort, so other states can inherit the no-op and need no override. ConnectingState becomes partial in both its declarations so that its two parts compile together. Tests should check that each state exposes exactly one true flag and its expected text and key, and that a null statusText fails the contract.